On the chemical report, filtering by a date range leaves out challans received on the end date. Even choosing the same day as both From and To returns nothing for that day. The end date should include every challan received during that whole day, in every query the report builds from the date filter.

The report builds its SQL by appending "ChallanDate >= fromdate and ChallanDate <= todate". The same pattern appears in three places in the page. The To date comes in as a plain date string such as 10-Aug-2026, which the database reads as midnight. If ChallanDate carries a time of day, as it probably does, then any challan received after midnight on the end date fails the <= test. A one-day range therefore matches almost nothing. The simplest fix that keeps each query's shape is to parse todate with Convert.ToDateTime, move it forward with AddDays(1), and use that as the upper bound. Casting the column to a date in SQL would also work, but it changes three queries more deeply and can get in the way of index use. I apply the same change to all three copies so every report path agrees.

The From bound stays as the raw string. Convert.ToDateTime will throw on a To value it cannot parse, so I should check how the inputs are validated. The tests should confirm that From=To=10-Aug-2026 brings up certificate CH-1002 in the custom report. They should also confirm that a date-filtered request for the staff role still shows the custom choice, the print button and the read-only remark.